In Panel_Missions, the auto-scroll logic names the index of the first completed mission `badMissionIndex`. That name suggests something is wrong with the mission when it is only the first one marked complete. Rename the variable so it says what it holds, with no change at all to where the list scrolls. Clear names matter here because this scroll math is already hard to follow.

The loop walks `missionWidgets` in order and stops at the first one whose `CachedMissionDetails.IsComplete()` is true. The comment above it already calls this value the index of the first completed mission, or -1 if none is complete. The variable, though, is `badMissionIndex`, which reads like an error marker. I'll rename it to `firstCompleteIndex` everywhere it appears: the initial -1, the assignment in the loop, the -1 check, the lookup of the widget's parent `RectTransform`, and the quarter calculation. Because it is a local, nothing outside this method refers to it.

I'm leaving `offsettooLargeByThisAmount` alone even though its name is also unclear. Changing it would widen the change beyond this one clear-cut rename. Behaviour must stay the same: when no mission is complete, nothing scrolls. Otherwise `verticalNormalizedPosition` is set to 1 minus the absolute value of the parent's y position divided by the content height. It is then reduced by 0.25 times index over count. A test, or a quick manual check, should confirm that scrolling with a completed mission at a known index lands in the same place as before, and that with no completed missions the scroller does not move.